The file helpers in Common.Util still use a throwaway local name, f2, for every StreamWriter and StreamReader in the append, overwrite, ASCII-append and GB2312 read paths. The name says nothing about what the variable is, and it makes these methods harder to scan alongside the rest of the utility code, which is being tidied up at the same time. I want these locals renamed so that each one clearly reads as a writer or a reader. Nothing the callers see should change: the same files, encodings, append/overwrite modes and return values.

Each of these helpers opens a stream, does a single WriteLine or ReadToEnd, and then calls Close and Dispose on a local named f2. The writers append as UTF-8, overwrite with the chosen encoding (UTF-8 when encodingType is 1), or append as ASCII. The reader decodes as gb2312. The name f2 carries no meaning. Its only job is to tell the stream apart from fs, the FileStream that some methods create and dispose beforehand. This belongs with the other cleanups in the same pass: the unclear loop variable in the MD5 hex conversion becomes i, the unused fileName locals in the zip helper are dropped, and a redundant cast in GetHWND goes away.

I'm naming the writers writer and the reader reader. Each method holds only one stream of each kind, so there is nothing to clash with. I could also switch these methods to using blocks, or remove the redundant Close before Dispose. That would change how disposal happens, though, and I want this pass to stay a pure rename with behaviour that clearly doesn't move. The constructor arguments stay exactly as they are: the path, the append flag and the encoding. The comments about ASCII writing '?' and GB2312 possibly needing extra encoding support at runtime stay as well.

The rename is local to each method, so no caller has to change. There is no new behaviour to test. The existing checks still apply: append adds a line, reset overwrites, ASCII turns non-ASCII characters into '?', and the gb2312 read returns the file's text. All of these should pass unchanged, and a build is enough to confirm that no stale reference to f2 is left behind.